This query form in the QUADEDOR.SVC09 namespace no longer compiles against the current SOLRIFEN UI libraries. It still uses the old toolbar-button and edit-mode member names, and it imports a namespace that leaves GlobalClass ambiguous. The form needs to build and behave as it did before. That means the same query, capture, panel, print-preview, print and exit buttons in the same order. It also means the dealer, branch and country fields stay locked for dealer users. Many other forms are being moved to the same library names, and this one should match them.

Today the form builds its toolbar in GetButtons from ToolButton.buttonQuery, buttonCaptureView, buttonCapturePanel, buttonPrintView, buttonPrint and buttonExit. The click handler switches on buttonQuery to call DoQuery, and on buttonPrint to print whichever grid iCaptureNum picks: dgvMain at 0, with 1 and 2 going to the fault/part and item grids. When the logged-in person is a dealer, it sets qsDlr to ControlEditMode.Disable. If the branch flag is "02" it does the same to qsBrch, after binding a one-row branch table. For dealers and distributor dealers it also sets cobCountry to Disable.

The library has renamed these members. In the sibling forms being moved together, buttonQuery and buttonRetrieve become Refresh, buttonPrint becomes Print, and buttonExit and buttonClose become Close. Read-only edit modes there become NoEdit: Disable in this form, ReadOnly and View in the others. GlobalClass is also reachable through more than one imported namespace. The other forms settle that with an alias to QUADEDOR.Global.GlobalClass and by dropping the unused imports that cause the clash.

I'll follow the same pattern here. I'll drop the using for SOLRIFEN.UI.Global.Common and add the GlobalClass alias, so every GlobalClass call in the file binds to QUADEDOR.Global. I'll rename buttonQuery to Refresh, buttonPrint to Print and buttonExit to Close, both in the array and in the switch cases, and keep their order because that order decides the toolbar layout. The three Disable assignments become NoEdit. The other forms map every read-only mode that way, so I expect the fields to stay locked and visible as before, though the look of NoEdit is worth a glance. buttonCaptureView, buttonCapturePanel and buttonPrintView are left alone. The other forms give no new names for them, so I still need to check that they exist under those names in the updated enum; if the build fails there, I'll look up their counterparts. An alias beats full qualification at each call site because it is one line and matches the other files.

One edge case matters. The click handler casts itemIndex to ToolButton and switches on it. If the renamed enum values have different numbers, that still works, because both the array and the cases use the same symbols. Only the symbols change; the iCaptureNum branching for capture, panel and print stays as it is.

A test should open the form as a branch-level dealer with branch flag "02" and check three things. First, qsDlr, qsBrch and cobCountry cannot be edited. Second, the toolbar shows six buttons in the old order. Third, Refresh runs the query and Print prints the grid selected by iCaptureNum. A non-dealer user should still be able to change the country.